Copying a pasted, tab-delimited import row into a target table fails when the target string column has no length limit: the value is not copied through whole. A column with no maximum length should receive the pasted value intact, for example an item code.

When source and target columns are both strings, the import code compares the trimmed value's length against the target column's MaxLength and cuts the untrimmed value to that length. An unlimited DataColumn reports a MaxLength of -1, so any value passes the "longer than" test. Substring is then called with a length of -1, which probably throws, and the value never arrives. There is a second flaw: a value with trailing spaces can pass the trimmed test while its untrimmed form still exceeds the limit, so it is left uncut. I will guard the cut with MaxLength >= 0 and measure the untrimmed value, so the test and the cut agree. I will also update the comment. Trimming the stored value instead would silently change data, so I am not doing that.

To test this, the test sheet class needs a small wrapper so the protected AssignCorrectDataTypeAndColumnLength can be called. I will import "ItemCode" with the value "A-100", copy it into a fresh DataTable whose string column keeps the default length, and assert the value arrives unchanged.